Many V4xx domain-class interfaces still carry leftover "ARXMLPROPADAPTER-NNNNN: Adding property ..." comments above their members. These tracking notes say nothing useful about the API and clutter the public interfaces. Remove them and leave the declarations and their descriptive comments unchanged.

The service-interface deployment interface declares EventDeployments, FieldDeployments, MethodDeployments and ServiceInterfaceRef. Each one is preceded by an "ARXMLPROPADAPTER-10600: Adding property" line. These lines only record when a generator or adapter step added the property, so they are history notes. The comments that actually help a reader sit inside the property bodies: the one saying deployments for events, fields and methods live in separate collections, and the one describing the reference to the deployed interface. Those stay. The same leftover notes appear across sibling interfaces. These include the deployment subcollection interfaces, where they sit above GetSubcollection and the AddNew helpers, the field, method and trigger mappings, and the secure-com reference. So I plan to clean all of those files together rather than only this one.

This is a comment-only edit, and the members, accessors, types and ordering must stay exactly as they are. The risk is deleting a neighbouring descriptive comment by mistake, so I'll check each hunk for that. A build confirms that nothing else changed. A grep for "ARXMLPROPADAPTER" across the V4xx namespace should come back empty. No behavioural test is needed.